The expression serializer and the code-model writer refer to the tokens, the code-model class and the callback delegate only by meaningless short type and member names. It is hard to tell an identifier from a wrapper, a typed token or an operator token, or what each accessor returns. The same names appear in the expression converter, the widget style editor and the cell copy/paste code. We want readable, descriptive names for these types and accessors, used consistently everywhere. Serialized output and behaviour must stay exactly as they are today.

Today `vTp3` casts its first argument to the base token type, `YxyQ.sxyA`. When set, it writes the `Type` and the value returned by `kBXB()`. It then runs a chain of `as` tests, one per expression kind. An identifier-like token (`YxyG.Jxy8`) writes a lowercased name from `qBX8()` and a boolean from `eBX7()`. A wrapper (`oxyC.AxyT`) recurses into whatever `pBXF()` returns. A typed token (`xxyL.Dxyj`) writes its `Name` plus a second type from `mBXf()`. A call writes its arguments through `UTaF` with an `ugr.Og1` delegate. An operator token (`yxyy.Mxyb`) writes `PBAh()` as a string, then recurses into `fBAy()` and `tBA0()` under separate keys. An unknown token (`sxyK.hxyS`) writes only a kind marker. `dTp1` and `vTpK` cast to `UJo.BJY` for the code model. None of these names says what the thing is, so reading or changing the serializer means tracing each type back to its definition.

The fix is a rename. The base type becomes `Token`. The identifier, wrapper, typed, operator and unknown kinds become `IdentifierToken`, `WrapperToken`, `TypedToken`, `OperatorToken` and `UnknownToken`. The accessors become `GetResolvedType`, `GetText`, `GetFlag`, `GetInner`, `GetSecondaryType`, `GetDataType`, `GetLeft` and `GetRight`. The delegate becomes `ugr.Callback<T>`, and the code model becomes `UJo.SearchResultEventArgs`. That last name reads oddly for a code model, but it is probably the name the type carries across the project, and I follow it so every caller agrees. I'm not touching the serialized keys. They still come from the same `wxDc.FxDB.bJku` lookups with the same arguments, so the written output cannot shift. I also keep the local variable names (`funcExpr`, `setExpr`, `symbolExpr`, `binaryOpExpr`) even where they no longer match the type names. Renaming them is cosmetic and would widen the change for no gain.

I could add descriptive wrapper methods next to the old names, but that leaves two vocabularies in use and nothing tells readers which one to prefer. A real rename of the declarations, with every reference updated in the same change, keeps one name per concept. It also lets the compiler catch any use I miss.

The order of the type tests matters. The comment says it decides which branch wins if one kind derives from another, so I keep every test in its current position and only swap type names. The wrapper and operator branches recurse with depth bounded only by the tree, and that stays as it is. The unknown-token check keeps its `is` form. `ToLower()` on the identifier text and `ToString()` on the operator's data type stay exactly where they are.

Several other files have to move with this one. `ExpressionConverter.ConvertNode` returns the renamed base token type, and its syntax-node cases go through the renamed `txRG.Syntax` namespace. The style editor holds the code model in a field and property, and wraps `SetSuspendValueChanged` in the delegate type. It also picks up `TextLabel`, `ILifeCycleItem` and `RectD` for labels, picker owner and button margins. The cell copy/paste code calls static members on the code-model class and reaches the clipboard service through `AppRuntime.AppHost.Services` instead of the opaque accessor chain. Any remaining references elsewhere still need a search before I finish.

A test should pin down that serialization is byte-for-byte unchanged. That means serializing one tree covering each kind: identifier with its flag, wrapper around a nested expression, typed token, call with mixed arguments, operator with left and right operands, and an unknown token. The output should match what the current build produces, including key order and lowercasing. A second check should write a code model through `dTp1` and confirm the column names and ordering are unchanged.